The schedule client no longer builds against the current wizard-state and trigger-type enums. The add-task wizard window and the task list code still use member names that no longer match, and each file spells the same task trigger type differently. The wizard window should react to the add-on's finished and cancel states as it does today: publish the new task and close, or just close. It should also map every add-on trigger type onto the shared trigger type, so that new tasks show up with the right trigger.

In the wizard window, OnWizardStateChangedEvent switches on e.WizardState. On WizardState.Complete it converts the add-on trigger type, builds a NewTaskSuccessfullyAddedEventArgs with the task ID, and closes the window through Dispatcher.Invoke. On WizardState.Canceled it only closes. Any other state falls to default, which throws. ConvertAddOnTriggerTypeToCommonTriggerType maps the add-on's Event, Time and Missed onto common members of the same names and throws NotSupportedException for anything else. Those names no longer line up with the enums. The wizard states are now Finished and Cancel. The add-on trigger types are EventBase, Schedule and Instance. The shared TaskTriggerType settles on EventBase, Schedule, Immediate, OnInstrumentDataReceived and None.

I am keeping the structure as it is and only renaming the cases. The behaviour is right; the names are the problem. EventBase and Schedule map one-to-one. The add-on's Instance has no same-named shared member, so I map it to Immediate, which elsewhere marks the on-demand, runnable task. The name mismatch is unclear, so that mapping is the spot I would most like a test on. The doc comment above the handler has to use the new state names too, and the default branches keep throwing exactly as before.

The same renaming reaches other files. The task list view model switches on the trigger for the next-run text and IsRunnable, and it moves from TaskStatus.Unknown to None. The trigger icon converter moves to the same names. Other places that still use the old trigger or status names probably need a look as well. A test should check that each add-on trigger value maps to the expected shared value, and that an unlisted one throws. It should also check that Finished publishes once and closes, that Cancel closes without publishing, and that any other state throws.